Offline mode has three faults. When local stock validation lists missing products, the product names come from the wrong lookup. A new local order takes its number from the count of stored orders, so the number can repeat an existing one once orders are deleted. When category sync fails, the loading dialog stays on screen over the error. The wanted outcome is correct product names in the message, order numbers that never collide, and a sync failure that dismisses the loading dialog and shows the error.

Three separate faults, each small. The error message for unavailable products builds its text from `contexto.ConsultarItemProducto(idProducto).Nombre`. The id in that loop is a product id, so it should go through `ConsultarProductos(idProducto)`. For new local orders, `idLocalPedido` is `ConsultarPedidos().Count + 1`. After a delete, or once the ids have gaps, this can repeat an id that already exists. I use the highest `IdPedido` plus one instead, with `DefaultIfEmpty()` so an empty table gives 1 and does not throw on `Max()`.

In `SincronizarCategorias` the `CargandoDialog` is created inside the `try`, so the `catch` cannot reach it. When the request fails, the exception is rethrown with the message "Ocurrio un error al sincronizar las categorias - ERROR: " and the dialog is left open. I move its creation above the `try` and call `dialog.setProgress(100)` in the `catch`. I expect that to close the dialog, but I still need to check that `setProgress(100)` really dismisses it. The other sync methods probably have the same shape and need a look. A test should make the categories endpoint fail and then check two things: the error text appears, and no progress dialog stays on screen. It should also check that a successful sync fills the local tables.